On the options form, moving the mouse over some frames and over the default-category combo box does nothing. The frames are the advanced options, folders to check, folder to store, scan-now folders, scan-now progress and when-to-scan, and the combo box is cboDefaultCategory. Other controls on the same form, such as the store-contacts-folder button, respond to the mouse as they should. These seven should respond in the same way, since whatever the form shows or updates as the pointer moves is missing or stale over a large part of the window.

The MouseMove routines for frmAdvancedOptions, frmFoldersToCheck, frmFolderToStore, frmScanNowFolders, frmScanNowProgress, frmWhenToScan and cboDefaultCategory each take ByRef Button and Shift as Short and ByRef X and Y as Single. None of them has a Handles clause. Nothing wires them to the controls' events, so they never run, and HandleMouseMove is never called with these control names. The routine just above cboDefaultCategory_MouseMove also passes cmdStoreContactsFolder.Name to HandleMouseMove. I should check its signature, because it is probably already wired and is the pattern these seven should follow.

The fix is to give each routine the standard WinForms event signature, a System.Object sender and a System.Windows.Forms.MouseEventArgs, and a Handles clause for the matching control's MouseMove. Each body stays a single call to HandleMouseMove with the control's own Name, and none of them uses the button, shift or coordinate arguments. Another option would be AddHandler calls in the form's load or constructor, since the old signature would not match the delegate anyway. Handles is more direct, and it keeps each wiring next to its handler.

Handles only compiles if each of the seven is declared WithEvents in the designer part of the form, so I need to check those declarations. If any are plain fields, they need WithEvents. I also need to check that none of them already has a MouseMove handler elsewhere, because that would make HandleMouseMove run twice for a single move. Frames are probably GroupBoxes, which do raise MouseMove. I should confirm the combo box's style does not swallow the event, though the standard ComboBox raises it. The form may contain more routines with the same unwired signature outside the parts I am touching. Those are worth a search, but I will keep this change to these seven.

A test should move the mouse over each of these frames and the combo box and check that the form reacts the same way it does over the store-contacts-folder button. The module tests drive the module through the example host, and their helpers find controls by name with Controls.Find, so these controls can probably be reached by name. I still need to see how a test can raise MouseMove on them, or watch the effect of HandleMouseMove directly.